Components call the `Notify` action inconsistently. One passes `Duration`, another passes `AutoCloseDurationMilliseconds`, another passes `KeepOpenForMilliSec`, and the renewal window passes `NotificationType` and `Message`. The notification record needs one agreed set of parameter names so every component can say how long a toast stays open in the same way. This component, the subdomain whitelist mint window, has to follow whatever naming the record settles on. Otherwise its four notifications stop compiling.

`OwnerWhitelistMintSubdomainWindow` dispatches `Notify` in four places. These cover a failed subdomain status lookup, a failed registration, the success message after polling shows the subdomain is no longer available, and a failed transaction status check. Each call passes the theme and text positionally, then sets the auto-close time with the named argument `Duration: 15 * 1000`. Sibling components use different names for that same argument, so the record's signature is clearly being unified. Going by the other call sites, the new names are `ThemeColor`, `Text` and `CloseAfter`.

This file passes the first two arguments by position, so only the named timeout needs to change, to `CloseAfter: 15 * 1000`. I could keep an overload or alias that accepts `Duration`, but that would leave the same naming drift the cleanup is meant to remove. A straight rename is simpler, and the compiler will flag any caller I miss. The value stays 15 seconds, and the severities stay the same: error, warning, success, error. The surrounding behaviour is unchanged. Closing the window on a failed lookup, resetting `TransactionWithUser`, and clearing `TransactionHash` to stop polling all stay as they are.

Other work comes with this. The record definition itself needs the new names, and the renewal window's `using static` import probably becomes an ordinary namespace import. I should also look at how the reducer or UI handles the renamed field so it still auto-closes. A test should check that a dispatched `Notify` from this window has `CloseAfter` equal to 15000 and the expected theme colour, especially on the success path after polling.